Cancelling a device search only stops the completion notification. The background scan keeps walking every serial port and can still add found connections to the result list after the user has cancelled. A cancel called before any search has started can also fail. Cancelling should actually stop the scan at the next port, leave no late results behind, and be harmless when no search is running.

Today the cancel path only detaches WorkerRunWorkerCompleted from _worker, so no final 100 percent progress and no SearchCompleted are raised. The DoWork handler, though, never looks for cancellation. It goes on through _serialConnections, calls ScanConnection on each port that is not a skipped Bluetooth port and appends any matching connection to _listOfConnections. That is slow, and the list fills with stale entries. If cancel runs before a worker exists, _worker is probably null, so I guard it. Inside the guard I call CancelAsync, which assumes the worker is created with WorkerSupportsCancellation; that still needs a look.

In the handler I take the worker from sender rather than the field, because _worker may be replaced by a new search. I copy _serialConnections under SyncRoot so a concurrent change does not break the foreach. I check CancellationPending before each port. ScanConnection itself cannot be interrupted, so I check the flag again under SyncRoot just before adding a result. That way a scan that finishes after cancel is dropped. A test should cancel partway through a search and then assert that no ports are scanned after that and that no connections are added. It should also call cancel before any search has started.